Several view builders in CalriNor.Common name their tap gesture recognizers with unclear identifiers such as gesturm, tapGestureSmshan and AncestorGesture. These names don't say what gets tapped, which makes the code hard to read and maintain. Each recognizer should be named for its tap target, with no change in behaviour.

In this file the story header builds a TapGestureRecognizer that carries storyId as its CommandParameter. It subscribes Header_Click to Tapped and attaches the recognizer to _StackLayout3, whose BindingContext is _is_visible_on_front. The local is called gesturm, which is unclear. Renaming it to headerTap describes its purpose. The same cleanup goes across the sibling builders: the share column gets tapShare, the author list row gets rowTap, and the opinion card gets itemTap. For the opinion card, the comment saying one instance is shared by innercontainer and stkChildMainContainer has to use the new name too.

This is a rename of locals only. I keep the same recognizer instances, handlers, CommandParameter and attachment points, and I don't merge the builders into a shared helper. A test would confirm that tapping still raises the same handler, with storyId as the parameter for the header. Other files in the set probably need the same treatment and still need a look.